Code that checks whether a window is a plain unit rather than a sub-unit uses several different names for the "no sub-unit type" value. The mirror option for plain windows in a multi-wide windowset should use the same value as the rest of the code, so it keeps appearing for the right windows.

Right now the property grid offers the Mirror item when a window is not set to always mirror, graphic mode is off, the windowset is more than one wide, and `oW.SubUnitType == SubUnitTypes.Window`. The comment describes these as plain windows. Elsewhere the same idea is written as `SubUnitTypes.None`, `NotSubUnit` or `Unknown`, and all of those are moving to `SubUnitTypes.NotSpecified`. The subunit parser now also defaults to `NotSpecified` when the type element is missing or unrecognised. If this check stays on `Window`, it tests a different value from the one plain windows now carry, so the Mirror option would probably disappear or show up for the wrong units.

I compare against `NotSpecified` so this check matches the others, rather than adding a second accepted value. The other conditions stay exactly as they are. Other references to the old member names across the solution still need a look. Rule data or template lookups that store the enum as an integer probably need checking too. A test should cover a plain window in a two-wide windowset with graphic mode off, where Mirror is offered. It should also cover a typed sub-unit, a one-wide set and an always-mirror window, where it is not.